In the PHX normalization calibration editor, pressing OK with an empty or non-numeric field shows "calibration not changed" but then commits the partly written calibration anyway. A bad field should commit nothing and keep the dialog open so the user can fix it.

Right now btnOK_Click calls FormToCalData to write the visible fields into NewCal. It then assigns NewCal to MainForm._PhxNormData and closes the dialog. FormToCalData catches the int.Parse exception and shows the "Error in form values, calibration not changed" box, but it returns void. So OK goes ahead and commits a copy that has every assignment made before the failing field, such as a new offset with the old gain. The simplest fix is to have FormToCalData return false from the catch and true otherwise. OK then returns early on false, leaving the dialog open and _PhxNormData untouched. Any other caller, probably the mode, head and column change handlers, needs a look to see whether it should react to the result.

The test turns off bPerPixelCalIsIdentity and saves the current _PhxNormData reference. It sets txtOffset1 to "123", clears txtGain1, clicks OK, and then clicks btnClose. It asserts that exactly one message box appeared and that _PhxNormData is still the same object.